Removing a scrip's touch-line response from the shared store can race with other threads that read or add entries, which can corrupt the dictionary or throw during enumeration. Removal should be serialized with the rest of the store's access so concurrent subscribe/unsubscribe is reliable.

Right now RemoveTouchLineResponseObject scans dcTouchLineResponseList with FirstOrDefault, matching on MktSegId and Token, and then calls Remove. It does this with no synchronization, and the existing comment admits that GetTouchLineResponseObject takes a lock this method skips. Because the dictionary is shared across threads, an add in the getter can run while this method is enumerating or removing. That can throw "collection was modified" or leave the dictionary in a broken state.

The fix is to wrap the lookup and the removal in the same lock the getter presumably uses, lock(typeof(ResponseStore_API)), so both steps run as one critical section. I'll check that the getter really locks on that object. I'm not switching to ConcurrentDictionary, because that would mean reworking every access path and the getter's locking. A missing key still does nothing. A test should run removes in parallel with gets for the same and different scrips and assert that nothing throws and the final contents are consistent.